The account-creation form, and several other forms in the project, store values that nothing ever reads. Every MessageBox.Show result goes into a throwaway DialogResult, and every Focus call saves its return value into a bool with a name like temp, temp3 or temp5. The default-picture assignment also has a needless cast. None of this changes behaviour, but it adds noise, produces unused-variable warnings and makes readers wonder whether the values matter. The code should be tidied so that only what is used is kept, with every prompt, focus move and setting behaving exactly as it does now.

The sign-up validation handler walks a chain of checks: username, password, confirmation, password match, then hint. Each failing branch shows an information box titled "Password Storer" and moves focus to the relevant textbox. Each one stores the box's result in a DialogResult local (result, result2, result3 and so on) and the Focus result in a bool (temp, temp2…). None of those locals is read afterwards, because every box offers only an OK button and nothing branches on the answer. The same happens in the "Account Created" confirmation before Close(), in the "Invalid Image Selected" fallback, in the btnGiveUp focus path, and in each of the four KeyDown handlers that move focus with the Up and Down arrows.

The root cause is a habit of capturing every return value. It leaves dead locals that trigger analyzer warnings. The names are also reused across sibling scopes: temp3 appears in the validation branch, in the btnGiveUp path and in a key handler. That makes the code look as if the values mean something. The fix I want is simply to call MessageBox.Show and Focus as statements and drop the assignments. I considered discarding with the underscore form, or keeping the results and checking them. Checking is pointless for OK-only boxes. Focus returning false only means the control could not take focus, and no current code reacts to that, so adding a reaction would change behaviour. Plain statement calls are the clearest expression of "do this, ignore the result".

In the picture-load fallback, picAccount.Image is set from ImageResources.AccountPic through an explicit (Image) cast. The resource property is probably already typed as an Image or Bitmap, so the cast adds nothing. Another form already assigns ImageResources.AccountPic to a PictureBox.Image without a cast, which supports this. I'll drop the cast and let the compiler confirm it.

The same pattern runs through the rest of the project, so I'm cleaning it everywhere rather than leaving a half-tidied codebase:
- the login form's warnings and its ShowDialog calls for the password and forgot-password forms
- the account-settings form's validation and success messages
- the rename form's "Done!" box
- the password-check form
- the main form's ShowDialog calls inside try/finally blocks and its passwordBox122 focus call

In the rename form the raw comparison against key code 13 also reads better as a comparison with Keys.Enter. Further files carry the same habit and still need a pass.

I need to watch for places where a captured value was read after all. The ShowDialog calls matter most, since a form's DialogResult is sometimes used to decide what happens next. In the places I'm touching, the following statements are a field reset, Close() or a finally block, none of which reads the local. Each removal still deserves a compile to confirm nothing referenced the name. Message text, captions, buttons and icons stay exactly as they are, as do the order of the checks and which control gets focus.

Since this is purely a cleanup, tests should pin down that behaviour is unchanged. Each empty or mismatched field on the sign-up form still raises its specific message and focuses the expected textbox. A valid submission still saves the settings, shows "Account Created" and closes. A bad image still restores the default picture, clears TextSetting21 and shows the error. The arrow keys still move focus between username, password, confirm and hint. A warning-clean build is the other useful check.